Other code (the indexing and continuous-cut checks, plus the pass-scope and rough/finish output handling) refers to sorting, pass-scope and output-mode values by names the enums do not define, so it does not compile. Make those names valid, with the same meaning as the existing values.

Today NcSortingMode defines PerPartComplete, PassFirstGrouping, InterlacedThermal and TwoStageByPart. NcPassOutputScope defines All, RoughOnly and FinishOnly. RoughFinishNcOutputMode defines SingleFileWithRoughPause and SplitRoughAndFinishFiles. Code elsewhere probably uses Standard or SinglePart for per-part sorting, Both for outputting rough and finish together, and SingleTraversal or SeparateFiles for the two output schemes. Those names do not exist, so that code fails to build.

I could rename every caller, but the indexing and continuous-cut code reads more naturally with its own terms. So I add the names as enum aliases that share the underlying value, for example Standard = PerPartComplete. Any switch or equality check then treats the alias and the original as the same value, and a switch that lists both names gets a duplicate case error. I will check the callers for that, and for ToString, since it reports only one name per value. A test should confirm each alias equals its target and that the existing values stay unchanged.